In the action enumeration list view, the description column is as narrow as the status/matrix columns, so description text is cut off and hard to read. It should be given the same wider width used for the selection column, so descriptions are readable at a glance.

Right now the column-sizing routine sets the matrix columns through columnManager.SetColumnWidth(colStatus_Width). It then sets the column at ColumnEndIndex to colStatus_Width, along with the two after it, which the comment calls category, build phase and description. So the free-text description column ends up as narrow as the status cells, and that is why its text gets truncated. The simplest fix is to keep category and build phase at colStatus_Width and give the description column at ColumnEndIndex + 2 the existing colSelection_Width, which is already the wider width in use. That avoids adding another width value or auto-sizing to content. I'll also update the comment so it matches.

I should check where colSelection_Width is set and that it already has a sensible value before this method runs. I should also confirm that the column order after ColumnEndIndex really is category, build phase, description, because the code relies on those offsets. A test should check that the description column's width equals colSelection_Width and that the category column still equals colStatus_Width.